In the play room tutorial, the CareShop and CheckOut steps call for going back to the cat box, but other play-room controls stay usable: the shop button opens the play room shop. Also, opening the cat file during these steps moves the tutorial on. After the dialog closes, the pointer toward the back button does not come back. While such a step is pending, only the way back should work, and closing the cat file should restore that guidance.

For CareShop and CheckOut, the activation handler in the play-room menu calls EnableToys() and points the tutorial tap at backButton. Because of that, the other controls stay live and the player can wander into the play room shop. I'll replace that call with SetActiveControls(false, true, backButton), which, judging by the comment I'm writing, leaves back as the only usable control. I still need to confirm the meaning of its arguments. The cat file button is a second problem. The cat file moves the tutorial on while it is open, so closing it leaves no finger. I'll override HandleCatFileButtonClickEvent and show UICatFileDialog with a close callback that calls ActivationComplete(null), which runs the step's setup again. It only acts when MiniGameManager returns a current CatAgent.

The tutorial test should open and close the cat file, press the shop button, and assert that the finger still points at MiniGamePlay/backButton before continuing. That covers both the shop being shut and the re-pointing.